When a container lays out its children, the wait that is supposed to cover every nested container's layout returns too early. Each inner container's ProcessLayoutAsync can still be running afterwards. Layout of a container should only count as finished once every inner container has fully completed its own layout.

In the loop over the new collection's IContainerViewModel items, each inner container's layout is started with Task.Factory.StartNew and an async lambda that awaits LayoutManager.ProcessLayoutAsync. StartNew does not understand async delegates, so it returns a Task<Task>. The outer task completes as soon as the lambda hits its first await. The blocking wait that follows therefore only sees the outer tasks. Inner layouts can still be running afterwards, and any exceptions they throw go unobserved.

The smallest fix is to call Unwrap on each StartNew result. Then innerContainerTasks holds proxy tasks that complete only when ProcessLayoutAsync does, and those tasks carry its faults. Task.Run would unwrap on its own, but it would also change the scheduler choice. Unwrap leaves the scheduling exactly as it is. The wait still blocks the calling thread rather than awaiting, so I'm leaving that alone.

A test should check that the wait returns only after a deliberately delayed inner layout finishes. It should also check that an exception thrown inside an inner layout reaches the waiting caller.